Setting up inspection types for each kind of asset needs many small collection classes: each kind's observations, severities, indexes and so on. Today each one has to spell out its item moniker by hand. Owned collections also need the owner's key fixed when they are built, which an applet creating them by moniker cannot supply. The wanted outcome has two parts. A collection named after its class, minus "Collection", should find its items without extra code. An applet should be able to set the owner's key afterwards and have the items read again. Filters declared on a base collection class should also still apply in subclasses.

Right now ComponentCollection takes its moniker, owner key name and owner key delegate in the constructor and keeps the delegate readonly. ComponentFilterCollection makes every subclass override the abstract ItemMoniker. Its Load walks only the properties declared on the concrete type (DeclaredOnly) to find filters. For the inspection setup that won't do. Each kind gets a one-line subclass, such as TRServiceInspectionType, of shared classes like ServiceInspectionTypeCollection. That means the AssetType filter is declared on the base, and DeclaredOnly would silently drop it. The applet also creates the observation collection through NewComponent by moniker, so it has no owner delegate to pass in.

My plan has a few parts. First, a null moniker makes ComponentCollection derive one from its own type's full name with "Collection" trimmed off. Second, I'll add a protected SetOwner so a subclass can install the delegate after base construction; this is why m_ownerKey loses readonly. Third, OwnedComponentCollection takes only the owner key name, keeps an int owner, and installs a delegate returning that field. Its public OwnerKey setter stores the value and calls Reset, so the next access reads that owner's components. The delegate can't be passed to the base constructor because it closes over this. That forces the SetOwner route rather than a constructor argument.

For filter collections, ItemMoniker becomes virtual, with the same name-derived default, so existing overrides keep working. Load should take all public instance properties. It must skip those declared on ComponentFilterCollection itself, which are Count and the indexer, or they would be treated as filters. Indexers have parameters, so calling GetValue on them with null would fail; skipping by declaring type covers that. Properties from an intermediate base like ServiceInspectionTypeCollection now count as filters, which is the point. The edge case is that any other public property on a subclass also becomes a filter, as before. The name-derived moniker assumes the class name really ends in "Collection". Otherwise Substring gives a wrong moniker, or throws if the name is shorter than the suffix.

Tests should cover three things. A street inspection type collection, a one-line subclass, must list only types of its asset type. Setting OwnerKey on an observations collection must reload that type's observations. A type added through the applet should appear in the InspTypes list. Callers that relied on DeclaredOnly probably need a look.